The scripts are cluttered with redundant Unity idioms such as `gameObject.transform`, `transform.gameObject.transform`, `.gameObject` on references that are already GameObjects, `active == true` comparisons and hand-built zero vectors. This makes the code harder to read and maintain. I want them simplified, with behaviour unchanged.

In CosmeticsNPC, FillArray and GetArraySize reach the named collection child through `gameObject.transform.Find(CollectioName).gameObject.transform`. A MonoBehaviour already exposes `transform`, and `Transform.Find` returns a Transform, so that hop through GameObject back to Transform does nothing. I'll shorten each to `transform.Find(CollectioName)` and keep `.childCount`, `GetChild(i).gameObject` and the array filling as they are. I could cache the Find result in a local, but this is meant as a pure readability cleanup, so I'm not changing any logic. A missing child still throws exactly as it does now.

The same pattern shows up elsewhere and should be cleaned the same way. Examples are `Player.gameObject.transform`, `GetChild(i).transform.gameObject`, `.gameObject.SetActive` on GameObject fields, the `== true` ternaries in Configuration and MenuCodigo, and `new Vector3(0,0,0)`, which becomes `Vector3.zero`. A test only needs to confirm that FillArray still returns every child in order and that GetArraySize still matches childCount.